The parameter group constructors take function codes named getFunction, setFunction and writeFunction. "Write" actually means persisting to the device, and "set" means writing values, so the names mislead anyone wiring up a new group. The three roles should be named for what they really do: reading, writing and saving. The ParameterOrdering tuple element names should also be made clearer. No function codes should change.

Each group passes three LQT function codes to its base constructor. In this configuration group, 0x0041 fetches values and 0x0040 sends new values. 0x0042 is the third role, which from its use elsewhere is the store-to-device step. With the names get/set/write, "write" can easily be mistaken for the call that sends values. I am renaming the base parameters to readFunction, writeFunction and saveFunction and keeping the same codes in the same slots. That way the meaning lines up with ReadWritePositions and with read-only groups such as CoreMonitor, which pass None for both write and save.

Because the base constructor's parameter names change, every subclass that uses named arguments has to change with it. That includes the analog user, binary, calibration, monitor and network-type groups. The ParameterOrdering override must match the base's renamed tuple elements, Parameter and Positions. A test should pin down that each group still sends the same function codes for read, write and save.